The shop and mission banners on the map pass their starting tab using keys borrowed from unrelated classes and cast to int. Those keys can drift from what the shop and mission windows actually read. Banners should open the correct tab reliably.

In the shop branch, the map banner clears PopupWindowManager.TempInitParam and stores m_JumpSubCategory - 1 under (int)ShopTabButtonManager.InitParam.BaseTabIndex. The Mission branch also clears the table and stores m_JumpSubCategory under (int)Mission.InitParam.TabIndex. Both keys live away from the window that consumes them. Because they are cast to int, nothing ties them to the receiving window, and a key from another enum with the same number could be read by mistake. I want each destination window to own its parameter keys, ShopMainWindow.InitParameter.DefaultView and MissionListWindow.InitParameter.DefaultViewKind, so the caller names exactly what the window expects.

The values do not change. The shop keeps the minus one, since the banner value is one-based and the tab index zero-based. The mission keeps the raw m_JumpSubCategory. Clear() still runs before each Add. Other callers, such as the life purchase buttons, move to the same pattern, and the shop and mission windows probably need to read the new keys; that still needs a look. A test should check that a shop banner with article 1 opens tab 0 and that a mission banner opens the matching tab.